A dialogue whose speaker has no LipSync component never finishes cleanly. Stopping the lip sync at the end of each part and at the end of the dialogue throws, so the dialogue stays in progress and never fires its finished signal. Separately, replaying a dialogue and cancelling it partway should not fire the finished signal. Both cases need to work and be covered by a test.

In the dialogue coroutine, lipSComp.Stop(true) is called after each part and again after controlAnimator.DelayedClosePanel(), with no null check. stopCurrentDialog does check it. When the speaker has no LipSync, the first call fails, and the coroutine never reaches the end-of-dialogue signal logic. Guarding both call sites the way stopCurrentDialog does is the smallest fix. A LipSync is probably optional for speakers, so requiring one is not the right answer. The second problem is with state. Each part's isFinished flag is set when the part ends, and checkFinishedDialogue relies on it. The flags are never reset, so on a second run a cancelled dialogue can look finished. I'll clear every part's isFinished at the start of the dialogue, before the opening animation wait.

The test removes the LipSync from Voice and runs the dialogue through both parts with taps. It asserts the dialogue is no longer in progress and that Talked is 1. Then it resets Talked, starts the dialogue again, sends "SkipTalk" partway through, and asserts the dialogue has ended and Talked is still 0.